When I fight a rival in the world cup group stage, the dispose screen leaves the rival's battle value blank, or stuck at 0. I want it to show the rival team's real strength, worked out the same way as my own, so I can judge the matchup before pressing Fight.

Right now CalcOtherBattle in WorldCupDisposeUI has an empty body. OtherLabelBattle is never set, so it keeps whatever text it had, probably 0. The comment I'm adding says CalcMyBattle already works out my value from my slots. The simplest fix is to do the same for otherSlots. For each slot I collect GetTroopID into a uint array and note which slot IsMainShip. Then I set ShipOperate.mIsCalcEffect and pass the array and main index to ShipOperate.GetTeamForceIgnoreSomeCheck. Reusing that path keeps both sides consistent, which is better than reading some value the server sends.

If no slot is flagged as the main ship, the index falls back to 0. Empty slots presumably give troop id 0. I still need to check how GetTeamForceIgnoreSomeCheck handles that, and whether mIsCalcEffect must be reset afterwards. The group-stage test should open the dispose UI against a signed-up rival, check that OtherLabelBattle is not "0", and then run the fight through to the result.